The test class builds a fresh, uniquely named temp directory by repeating the same long create-and-combine expression in more than one place. The duplication should go, so the folder-creation logic lives in one spot and stays consistent across tests without changing behaviour.

Right now `Run` defaults its `dir` argument to a new directory under `Path.GetTempPath()`, named with `Guid.NewGuid()`, and takes its `FullName`. One of the tests writes that same expression out again inline to get a folder where it drops `testdata1.xml` before calling `Run` with it. The two copies are identical today, but if one ever changes, for example to a different base path or to add cleanup, the other could silently drift.

I'll pull the expression into a small private static helper that returns the full path. Then `Run` uses it as the null fallback through `??`, and the test calls it directly. A shared field would be the wrong fix because each call has to produce a distinct, empty folder. Behaviour stays the same, since every call still creates a new GUID-named directory. No new test is needed. The existing tests still passing, including the one asserting `passed` is false with the custom XML data, is enough to confirm it.